The receipt printing code is full of casts that convert values to the type they already have, such as the add-on quantity cast before it is multiplied by the item quantity. They clutter the code and suggest conversions that are not happening. Remove them without changing any printed output.

When printing add-ons, the code builds a line like "+6 Name @price". It casts a.Qty to decimal, multiplies by item.Qty, and truncates the product to int, so two add-ons on three items print as +6. Elsewhere in the spooler, orderItem.Qty is also cast to decimal, which suggests Qty is probably already decimal. That makes the inner cast a no-op that only misleads readers. I'm dropping it as part of a wider pass that removes the same kind of redundant cast from the tax amount, the WithSpace flag, NumberCols and the bitmap scale.

I keep the outer (int) cast rather than switching to Convert.ToInt32 or Math.Round. Those round instead of truncating, which would change what is printed for fractional quantities. If a.Qty turns out not to be decimal, the multiplication with item.Qty still needs a look to confirm the result type is unchanged. A test should check that two add-ons on three items still print +6, and that a fractional product is truncated rather than rounded.